Several data access classes fail on basic record operations. For City, update, delete and single-record lookup build SQL with an empty WHERE clause and take no key, so they cannot target one city. Subscription update and delete by email and project, and the order single-record lookup, need the same scrutiny: reading an order should return its creation and success dates and should not hold on to database connections across repeated calls. Each operation should touch only the intended record, and the tests should prove that neighbouring records stay untouched.

The City data access class shows the problem plainly. Update writes its SET list and then appends " where " with no condition, and Delete and GetModel take no arguments and build the same dangling " where " with an empty parameter array. That SQL cannot run, and even if it could it would say nothing about which row to use. CityCode is the natural key and is already bound as a parameter in Update, so I make the WHERE clause compare against @CityCode there. Delete and GetModel take an int CityCode and bind it the same way. I could change only the SQL text and leave the signatures alone, but without a key the methods are meaningless, so the methods' signatures have to change. Any existing callers of the parameterless versions need a look.

The City test already seeds a Hangzhou row with code 9101 and a second city with code 9102. I update 9102 to "Ningbo City", read it back, and check that 9101 still says "Hangzhou". Then I delete 9102 and check that GetModel returns null for it while 9101 survives. That null check also pins down how GetModel behaves when no row comes back.

For subscriptions I check the same two points. Update of project 603 for an email should not change the CreatedTime of the 604 row. Delete by email and 603 should leave exactly one subscription, which the test confirms with GetCountByUserEmail. Whatever the subscribe data access code currently does for its key clause probably needs the same treatment as City. I still have to confirm that against the class itself.

For orders, the test so far checks SuccessDate through a raw scalar query. I switch it to go through orderDAL.GetModel and compare CreateDate and SuccessDate as a pair, so the model mapping is covered and not just the stored column. I also suspect GetModel does not release its connection. To pin that down, I temporarily set DBHelper.connectionString to the original plus "Max Pool Size=1;Connect Timeout=3" and call GetModel three times. If a connection leaks, the second call waits on the exhausted pool and fails after the timeout. The original string is restored in a finally block so later tests are not starved. Because the connection string is a shared static, this test should not run in parallel with other database tests. I still need to check how the test collections are configured.